The player controller script has accumulated clutter that makes it harder to read and maintain. One method takes a parameter literally named `var` and immediately copies it into another local. There are dead initial assignments, declarations split from their only assignment, an unnecessary cast, an oddly capitalised parameter name, and a bare `6` for the strangle attack type whose meaning lives only in a trailing comment. I want this code tidied so it reads clearly and the attack type is tied to the strangle kill type in code. Gameplay must not change at all.

The controller works, but several spots make it read worse than it needs to. `UpdateWeapon(int var)` takes a parameter named with a C# contextual keyword, then copies it into `weaponID` and never uses `var` again. Its doc comment also refers to "var indexes weapons", which is confusing prose. In the movement update, `center` is first set from `_characterController.center` and then overwritten on the next line, so that first read does nothing. The hand-animation block declares `tempanim` on one line and assigns it on the next. The tap attack handler sets `attackType` to 0, never uses that value, reassigns it to 5 and passes it straight to `SetInteger`. The coroutine `DoorUnlocked` takes a parameter called `DoorToUnlocK`, with a stray capital K.

The part I care most about is `OnStrangleAtackStart`. It writes the literal 6 into the animator's "AttackType" and then calls `KillEnemy(KillEnemyRange.STRANGLED)` on the very next line. The only thing tying those two together is the comment "type to be 6". I'll pass `KillEnemyRange.STRANGLED` for the animator value as well and drop the comment. That only preserves behaviour if `STRANGLED` really equals 6 and is an int, so I need to check its definition before relying on it. If it were an enum or a different number, I'd keep the literal rather than silently change which animation plays.

For the tap attack I'll pass 5 directly instead of introducing a named constant. There's no existing name for that type in sight, and adding one is more than this tidy-up calls for. For the weapon method I'll rename the parameter to `weaponID` and drop the copy. I'll also update the summary so it names the real parameter. A parameter rename can break callers that use named arguments, so I should search for callers of `UpdateWeapon` and of `DoorUnlocked`. The door coroutine is probably started with `StartCoroutine`, where positional arguments make the rename harmless, but I'd still check whether it's started by string name.

The cast in the promo-tank branch, `(int)Constants.discountedWeaponInfo.id - 1`, only makes sense to drop if `id` is already an int. That's probably the case, but it needs a look. If `id` is a long or a float, removing the cast would stop compiling or change truncation. Collapsing the `center` and `tempanim` declarations into single initialised statements gives the same values. The removed read of `_characterController.center` was a plain property get with no effect on the result. `center.y = 1` and the later assignment back to the controller stay as they are.

No other logic moves. The guard on `EnemyInKillRange`, the `Constants.AttackEnabled` check, the `isAttacking` flag, the calls to `UpdateAttackStateMachine`, and the resetting of `no_of_taps` all stay in the same order. The door coroutine still waits 3 seconds before freeing the rigidbody constraints, and the card/key button hiding is untouched.

A test, or a quick play-mode check, should confirm a few things. A tap attack still sets "AttackType" to 5. A strangle with an enemy in range still sets it to 6 and kills with the strangled type. A strangle with no enemy in range still does nothing. `UpdateWeapon(i)` still assigns and activates `weapons[i]` and marks it as the player's weapon. The character controller's center still tracks the source transform with y fixed at 1.